In QuadPath's DrawQuad, the local variable that holds the distance between the segment's start and end points is named "hight". It is misspelled and describes the wrong axis. It should be named for what it is, the segment length, so the scaling code reads clearly and matches the nearby comment.

DrawQuad computes Vector3.Distance(startPos, endPos) into a float called hight, then uses it as the x component of the quad's localScale. The comment directly above the scale line says x is the segment length, y is the line width, and z is fixed at one. So the name is both misspelled and misleading: the value is never a height, and a reader skimming the localScale line could think x and y are swapped. Renaming it to segmentLength makes the variable agree with that comment.

This is a pure rename of a local, so only its declaration and its single use in the localScale assignment change. The computation, the scale vector, and the later direction, center, and angle math are untouched. pathWidth is a slightly odd name for the fixed z of one, but I'll leave it, since renaming it is a separate question. No behavior changes, so no new test is needed. A compile check is enough.